On the password reset screen, entering an email address that contains uppercase letters, such as "Hanako@example.com", fails the format check. Email addresses are case-insensitive in practice, so mixed-case input should be accepted and passed on as typed, with no needless rejection.

Right now `mailFormat` in `PW_Getmail` is built with no options, so every `[a-z0-9...]` class matches only lowercase letters. The doc comment even says so: only lowercase letters match, and the domain needs at least one dot. A user who types a capitalised address gets rejected, even though the address is otherwise valid. I could widen each class to `A-Za-z`, but the pattern has several such classes in both the local part and the domain, and patching each one invites a miss. Passing `RegexOptions.IgnoreCase` to the constructor fixes every class at once. It leaves the structure alone, so the rule needing at least one dot in the domain is unchanged. I also need to update the summary comment so it describes the case-insensitive behaviour.

In `GetMail` I don't lowercase the value, so the address keeps the casing the user typed. The reset flow test should type "Hanako@example.com" and assert that `RecoveryMail` carries "Hanako@example.com" verbatim. It should still fetch the token for the lowercase address and complete the reset. That last part depends on how the server treats case, which probably needs a look.